Two display problems show up when the BMP380 is read back. First, if the sensor reports its power mode as 3 (normal mode in the register encoding), the power-mode combo box gets an index that does not match the intended entry, or is out of range. A mode of 3 should show as the same entry as 1. Second, the raw pressure and temperature bytes in the data log print without zero padding, so 0x05 appears as "0x5". Every raw byte should print as two hex digits, so columns line up and can be parsed reliably.

When the sensor settings are read back, the code copies SensorBMP380Object.ObjBAP380.BAP380MMP.mode straight into cmbPowerMode.SelectedIndex. _continueSensorModeSelection is held false around that assignment so the change handler does not write the mode back. The register's mode field can hold 3, and 3 means the same thing as 1. The combo box probably lists only sleep, normal/forced style entries by index, so 3 selects the wrong item or fails outright. I'll map 3 to 1 at that one assignment and pass every other value through. I'm not adding a combo entry, because the write path in CmbPowerMode_SelectedIndexChanged probably maps indices back to register values, and a fourth item would need matching handling there. That write path still needs a look to confirm index 1 writes a valid mode.

In the data logging method, each raw byte (PressureMSB through TempXLSB) is formatted with ToString("X") and then wrapped through string.Format(datasetData, ...) after a "0x" prefix. "X" drops leading zeros, so byte values below 0x10 print as a single digit. I'll switch all six to "X2" so every byte prints as two digits. A shared helper doesn't seem worth it for six calls to the same pattern. The other sensor data that follows under BMP380Enabled is a separate path I'm leaving alone.

Tests should check that a read-back mode of 3 selects index 1 without triggering a write, and that modes 0 and 1 still map directly. For formatting, bytes 0x00, 0x0A and 0xFF should render as "0x00", "0x0A" and "0xFF".